Inbox messages that are not callback phone requests currently get the Default action type. They should instead carry an action type meaning "navigate to the related screen", so the inbox can open the linked content when a user taps a message. This must hold for messages built from the API and for messages loaded from the local cache.

The mapper sets ActionType in two places. One builds a message from the server response and the other rebuilds it from the stored database row. Both use the same ternary. GoRegistrationCallbackRequestPhone maps to InboxMessageActionType.Phone, and every other type falls to InboxMessageActionType.Default. The comment notes that GetActionTextFromMessageType depends on only the callback phone request getting Phone. I keep that branch exactly as it is and change only the fallback to InboxMessageActionType.Navigate. That way, tapping any other message leads to its target instead of doing nothing in particular. The two mapping paths must agree, or a cached message would act differently from a fresh one, so I change both.

Whatever reads ActionType probably branches on Default today, so I need to check those consumers, and GetActionTextFromMessageType in particular, to confirm they handle Navigate. A test should map a phone-callback message and one other type through both paths and assert Phone and Navigate respectively.